The pump driver has three faults. The consecutive-error recovery never seems to fire on the final try. Fractional plunger volumes are cut off before being converted to steps. Setting the plunger position can retry forever on a failed response. All three should behave correctly.

The first fault is in the retry loop near the top. The comment says recovery, meaning counting consecErrors against MaxConsecErrors, should run on the final try. The check is tryCount <= 0, though, and while the loop is still running tryCount is probably never below 1. So that branch looks dead, and I relax the check to tryCount <= 1.

In the set-position routine, the cast binds to vPos alone before the multiply, so any fractional volume is dropped before it is scaled by maxSteps / syringeVol. Moving the parentheses so the whole expression is truncated keeps the precision. In the same routine's do loop, only the branch that calls InitPump(0) decrements tryCount. The other failing path leaves the counter alone, so the loop can repeat forever. An else that decrements makes it end after the two tries. Tests should check that a fractional vPos gives the right target step, that a failing pump stops after its tries, and that consecErrors goes up on the final failed try.